The Connect module's properties view model throws when the environment's repository VBECS version is missing or only a couple of characters long. It should still open in those cases, showing whatever version text the environment reports instead of crashing.

The constructor copies the environment fields from userContext.VbecsEnvironment and trims the last two characters off RepositoryVbecsVersion with Substring(0, Length - 2). That blows up in two ways. A null version gives a NullReferenceException. A string shorter than two characters gives a negative length, and Substring throws an ArgumentOutOfRangeException. A new admin client now fills VbecsEnvironment from its own sign-on, so the module may see version strings that differ from what it is used to.

I'll guard the trim with a null-conditional length check. The trim applies only when the length is greater than 2. Otherwise I pass the raw value through, null included. The view can then show an empty or short version rather than failing.

One edge case is an exactly two-character version. The guard passes it through untouched instead of trimming it to an empty string. That seems the better display.

The other assignments stay as they are. Tests should cover null, one-, two- and three-character versions, and a normal version string trimmed by two.